The quick-buy buttons on a stand still depend on the old global objects for the tutorial, the forklift, the storehouse and the player's coins, and they read the raw material's price through an old field. Those pieces are being replaced, so the panel has to work with the current storehouse, player money, tutorial and forklift. Buying must keep its current behaviour, and the buttons must still enable or disable correctly when coins or raw materials change.

Right now `OnClick` turns off the tutorial hint through `Samouczek.instance.WylaczOpisZakladki()`. It starts the forklift only after asking `WozekWidlowy.instance.MoznaWlaczycAnimacje()`. `updateButtonsState` reads `Storehouse.instance.GetCapacityLeft()`, `Gra.abs.coins` and `rawMaterial.adr`. I'm moving each of these to the current singletons. Capacity comes from `Singleton<Storehouse>.Instance`, coins from `Singleton<Player>.Instance.money`, and the price from `rawMaterial.GetPrice()`. Money is stored as a `ulong`, so I cast it to `long` to keep the existing comparison. The tutorial call becomes `Singleton<Tutorial>.Instance.TryToHide(TutorialStep.RawMaterialAtStand)`, so it only hides the hint for the stand's raw-material step. I replace the forklift check-then-start with `TryToDrive()` and let the forklift decide whether it can move. I keep the order in `OnClick` as it is: hide the panel, buy, move the forklift, then trigger `StorehousePanel:rawMaterialsBought`.

The events need care too. "RawMaterial:changed" and "coinsAmountUpdated" probably now fire with a value, the material number as an `int` and the coin count as a `long`. A parameterless listener would then no longer match. I subscribe with the typed `AddListener<int>` and `AddListener<long>` and ignore the value, because the method recomputes everything from current state anyway. These are lambdas, so nothing can remove them later. `Start` only adds listeners, but I should check whether the object is ever destroyed while listeners remain registered.

A test should open the quick buttons for a built stand, click an amount, and check that the money drops by price times amount and the storehouse stock rises. It should also check that the buttons update after a coins change or a raw-material change.